In the sync setup wizard, if applying the configuration fails, the Windows service password is cleared. If the user then retries straight from the review page, the service gets configured with no password. A retry from that page should refuse and ask for the password again.

Today Apply builds a SyncSetupPlan from the wizard's fields and hands it off. Its finally block clears _servicePassword after every attempt and re-enables the Next and Back buttons. The comment there assumes a retry goes back through page 3, where ValidateServiceStep would catch the empty password. Nothing stops the user from pressing the apply button again on the last page, though. That second attempt reads an empty password box and goes ahead with a Windows account and no password.

I'll call ValidateServiceStep at the top of Apply, before the plan is built. That reuses the same check and message as page 3. It looks like the validator throws InvalidOperationException mentioning "palavra-passe", but that still needs a check. I prefer this to keeping the password after a failure, because clearing it on every attempt is deliberate. I'll also reword the finally comment.

The test should drive the form through reflection. It makes a first Apply fail on the missing template file, then copies the template in, retries, and expects the password error with no service-manager state written.